In the tutorial animation, the bottom caption is swapped between phases. During the hold-to-lock phase it shows the scrolling text, and during the scrolling phase it shows the hold-to-lock text. Users end up reading instructions that don't match the gesture being demonstrated. Each phase should show its own caption.

The platform code that sets up the text-pruning animation checks _bIsTutorialHoldAndLock. When that flag is true, it makes llTutorialAnimationsBottomTextScrolling visible. Otherwise it makes llTutorialAnimationsBottomTextHoldToLock visible. The resource IDs are inverted relative to the flag. The fix is to swap the two IDs so that the hold-and-lock branch reveals the hold-to-lock layout and the other branch reveals the scrolling layout. I'm keeping the branch structure and the flag as they are. The flag is probably set correctly elsewhere, and only the lookups are crossed, so inverting the condition would just mislabel things from the other side.

The test needs to pin down which caption goes with which phase. After the tutorial starts and the status reaches 00:00, the first cycle prunes a picture and the second presses and holds one. The test should wait for either caption to appear, then for it to disappear, then for the next one to appear, with a 10000 timeout on each wait. At that point it should assert that the caption showing is the hold-to-lock one. After that the existing clicks through btnTutorialOK run as before.